In XAdES verification, the signer certificate of the embedded XML verifier is skipped as a valid certificate whenever it is already in the cached certificates, and it is never put into that cache. It should always count as valid, and it should be cached once.

Right now, when this is a TElXAdESVerifier whose FVerifier is a TElXMLVerifier, I add verif.SignerCertificate to validCerts only if it is non-null and not already in FCachedCertificates. The condition reads the wrong way round. A signer certificate that is already cached, for example from an earlier pass or from another source, is left out of validCerts. Nothing here ever adds it to FCachedCertificates either, so the check does not do its job. Dropping the cache check would fix validCerts, but the cache would still be missing the signer certificate.

So I separate the two jobs. For a non-null signer certificate, I add it to FCachedCertificates only if it is not already there, using the same Add(cert, true) call as validCerts, and I always add it to validCerts. A null certificate still does nothing, and the FKeyInfo extraction after this stays as it is. A test should run verification twice, or with the signer certificate already cached. It should assert that validCerts contains the certificate every time and that the cache holds it only once.